The order, goods, bonus and image queries in the business layer mark soft-deleted rows with a bare `1` in the `isdel` checks, and order detail types with bare `1` and `5`. Nothing in the code says what these numbers mean, so a reader has to guess, and a typo or a future change to the codes would fail silently. The order listing should express "not deleted" through a named, shared definition, used the same way in every service. Which rows are returned must stay exactly as it is today: only the readability and consistency of these checks should change.

The order listing builds a SqlSugar query on `OrdermasterModel` left-joined to `OrderdetailMdoel`. It filters on `o.isdel != 1`, pages the results, and then loads details, images (`ImgModel`) and payments (`PayModel`) for the collected ids. Each of those follow-up queries also filters with `p.isdel != 1`. The `1` is a magic number meaning "soft-deleted". The same literal appears in the other order service, the goods service, the bonus service and the image lookup, and the bonus code also compares `opertype` against `1` and `5`.

I'm replacing every `isdel != 1` here with `isdel != (int)IsDel.Delete`, and doing the same across the sibling services so they all use one named meaning. I keep the explicit `(int)` cast instead of changing the column types to the enum. The `isdel` properties are ints, and switching entity property types would probably affect mapping and JSON serialisation, which is a much larger change. A casted enum constant inside the lambda should be evaluated to a constant when SqlSugar translates the expression, so the generated SQL ought to stay the same. I'd still check the emitted SQL for one of these queries to confirm that.

The change only holds if `IsDel.Delete` really has the value 1. I'll check the enum definition, because a wrong value would quietly bring deleted rows back into the listing. The same caution applies to `OperType.Recovery` and `OperType.Sale` in the bonus code: they must equal 1 and 5. Everything else in this method stays as it is, including the join condition on `orderno`, `sellorderno` or `masterid`, the `WhereIF` filters on `id`, `operid` and `orderno`, and the paging defaults of page 1 and size 10. Any remaining bare `isdel` literals elsewhere in the project probably need the same treatment.

A test should seed a master with both a live detail and a soft-deleted detail, and the same mix for images and payments. It should then assert that the listing returns only the non-deleted rows, exactly as before, including when an `operid` filter is applied.